The ranking screen still carries redundant casts. When it builds rank rows, it takes each instantiated prefab and runs it through an extra "as GameObject" conversion, and the same leftover casts show up in the other UI scripts. This clutters the code and produces analyzer noise. I want these needless conversions cleaned up so the code reads plainly. Runtime behaviour must stay exactly the same.

In GameRankController, the loop that fills the leaderboard calls UnityEngine.Object.Instantiate(rankItem) twice and casts the result with "as GameObject". The first call creates the extra row for the player's own mmrData entry when i == max - 1 and max == data.Count + 1. The second creates each regular row. The result is assigned to a GameObject local and then used through name, transform.parent and GetComponent<ClickRanking>(). If rankItem is declared as a GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. That is probably the case, but I should confirm the field's type before removing the cast. If the field were typed as Object, dropping the cast would break compilation rather than behaviour, so the compiler will catch it.

The same cleanup applies elsewhere. TapGetLayer has a similar Instantiate cast. MusicProcessBar divides two floats and casts both operands to float. GameResultLayer casts TotalExp to float before assigning it to a float local. I'll only drop the redundant conversions and leave the logic around them alone, including the parent assignment and the sprite lookup by HeroId - 1. There is nothing new to test. An existing check that rank rows still spawn with the right names and parents is enough, and a clean build confirms the types line up.